The converter's GetInteger hands back its value and type class, but callers have to pass both in by reference, as if their starting values mattered. Every caller needs dummy starting values, and nothing guarantees that both results are set. GetInteger should declare them as pure outputs.

Right now both byte-array loops call converter.GetInteger(part, ref value, ref typeClass) for each part. Each result goes through Convert.ToByte into result[index++]. The surrounding catch stops filling at the first failure, such as a value above 255, so the rest of the array stays 0. The ref parameters imply GetInteger might read what is passed in. They also do not force it to assign anything. If it skips assignment on a bad part, value probably keeps the previous part's number. Declaring the parameters as out states the real contract, and the compiler then makes the method assign both on every path. I prefer that to keeping ref and only documenting it.

Every caller has to switch to out, including the DeviceEditor helpers and the hex loop that parses "16#" + part. The DeviceEditor comment saying GetInteger fills objValue "by ref" will then be stale. The converter's own failure paths still need a look: whatever they now assign replaces the old kept-over value, and Convert.ToByte on that decides the byte. A test should pin down that a list with an over-255 entry keeps the earlier bytes and zeros after it. It should also check that the hex part "1B" still gives 27.